The "Blickfangzeichnungen" (BFZ) download does not work: triggering it just halts at a breakpoint statement, so the drawings for the chosen year and language can never be prepared from the form. It should connect for the selected data folder, prepare the whole year's drawings (all of them or not, as requested), and report when it is finished. Two further faults need fixing. The online comparison of a drawing counts files of different length as matching. The number lists built from AppendLine lose a character, or split wrongly, whenever the line end is not CRLF.

Right now `BFZ_Downloaden` contains only `Stop`, so its callers stop at a breakpoint and nothing happens. The other download paths already have the pieces it needs. There is a working folder for the selected year and language, which `LANLAVIKFolder_for_tests2` probably returns; the name is unclear, and it probably yields an empty string when the year is invalid. There is `LANLAVIKOnline_Connect`, which returns 0 on success, and there is `GesamtesJahrAufbereiten_BFZ`. I will follow the same shape. First I exit if the folder is empty. Then I connect with `WorkstationID`. Then I run the yearly preparation with `LANLAVIKSprache`, `LANLAVIKJahr` and the `alleBFZ` flag, and I exit if it returns True, which here means failure or cancel. Only after that do I show an information box saying the download is finished. Reusing the existing worker keeps the BFZ path consistent with the NPK paths. Writing a second loop would split the behaviour.

The online check has a real logic bug. `AbleichMitOnline` starts as True, and only the equal-length branch can set it to False. So a local drawing whose byte length differs from the online one counts as matching, and that is exactly the case where they differ most. The fix is to start from the length comparison and run the byte loop only when the lengths agree. Equal length with one differing byte still gives False, as before.

The third issue is the trailing-line-end trim. The code removes two characters and splits on `vbCrLf` (`vbNewLine` in the other file), but `AppendLine` writes `Environment.NewLine`. Where that is a single LF, the trim eats a real character of the last entry. The split then yields one huge element, and `Array.Sort` has nothing useful to order. Using `Environment.NewLine.Length` for the trim and `Environment.NewLine` as the split separator ties both to what `AppendLine` actually wrote. The comment that mentions CRLF needs rewording too. The NBSP replacement of `vbLf` inside texts stays, so each entry is still one line. The same trim-and-split pattern in the other form file gets the same change, and any further copies probably deserve a search.

Tests drive `Form1` through a harness that reads and answers message boxes. They should check that BFZ preparation produces the completion message only when the preparation function reports success, and that an empty folder exits quietly. For the comparison, a local file with a different length than the online one must not count as matching. For the lists, the last sorted entry must be intact, and the entry count must equal the number of appended lines, whatever the platform's line end is.